Angles that workflows compute, like deflection angles or bearings along an alignment, always assume a grid whose angles run clockwise. On a job whose grid turns angles anticlockwise, they come out mirrored. The job's display settings should be able to turn a clockwise angle the way the job's grid turns it, so all callers handle this the same way.

The converter class holds per-job display state such as SlopeAsPercent and hands out double formatters. It has no view of the grid's angle direction, although the open-job workflow settings carry OpenWOWorkflowArgs.AnticlockwiseAngles. Code that turns a deflection angle from the alignment direction would otherwise have to read that flag itself, and each such caller could get it wrong. I am putting one method, AdjustForGridDirection, next to the other job display settings and importing the WorkflowArgs namespace. On the usual clockwise grid it returns the angle unchanged. On an anticlockwise grid it negates the angle and normalises it with NLMath.Mod2PI, so the result stays in the 0 to 2π range and does not go negative.

Zero should map to zero in both modes. A test should set the flag both ways and pin down the results for 0, a small angle and something near 2π. The callers, probably the deflection-angle model now moving to the SCS900 namespaces and the alignment code, still need to be changed to use this method.